The chapter 8 tutorial checks that advance the steps for horizontal mouse movement and scroll-wheel input use double-negative comparisons. They are hard to read and hard to check for symmetry. They should read as plain two-sided threshold tests, and the tutorial should behave the same for real input.

In `chapter8AI`, the step at `flag == 1` advances when "Mouse X" is at least 0.5f or when it is not greater than -0.5f. The step at `flag == 3` uses the same pattern for "Mouse ScrollWheel" with 0.1f and -0.1f. The negated "greater than" is logically a "less than or equal" against the negative bound. Written that way, a reader cannot see at a glance that both directions use matching inclusive thresholds. I will write each negative side as a direct `<=` against the same bound. The positive `>=` side stays as it is. This keeps the inclusive edge exactly where it was.

The only input where the two forms differ is NaN. The negated comparison is true for NaN, and the direct comparison is false. `Input.GetAxis` should not return NaN for real input, so for real input the tutorial advances exactly as before. The same pattern probably appears in the other files that change with this one, so they still need a look. A test should pin down that values exactly at ±0.5 and ±0.1 advance the step, and that values just inside those bounds do not.